When a user agrees to the enhanced diagnostics prompt and goes to Manage Files, the download click handler is hooked up, but it is never unhooked again. Each further "yes" adds another subscription, so one download click can run the follow-up logic several times and register the home page download listeners more than once. The click should trigger that logic exactly once per prompt, and the handler should be gone afterwards. Separately, restoring the original vehicle should finish before the vehicle update begins.

Right now, inside the handler for the enhanced diagnostics prompt, a "yes" answer subscribes the local function manageFilesPage_DownloadDiagnosticContentClicked to vehicleManagementService.ManageFilesPage_DownloadDiagnosticContentClicked. When the local function runs, it tries to unsubscribe itself by name. The service wraps each handler it receives, so a fresh delegate built from the method group at the unsubscribe site does not match what was stored, and the removal quietly does nothing. The subscriptions pile up, and each stale one adds homePageDownloadAvailableEventHandler to enhancedDiagnosticService and to the service's download state event again.

The fix is to keep one handler instance in a field, downloadDiagnosticContentClickedHandler, and use only that instance for both adding and removing. I set it with ??= so it is created once and then reused. Before adding it I remove it first, so answering "yes" several times without clicking download still leaves a single subscription. The handler removes the same field instance, so it runs once per click. I would rather not change how the service wraps handlers, because other subscribers probably depend on that. One catch: with ??=, the stored delegate keeps whatever the local function captured on its first creation. I need to check that it only captures things that stay valid for the whole view model, such as fields and services.

While I'm here, the restore path calls vehicleManagementService.SetActiveVehicle(originalVehicle) without awaiting it, and then calls VehicleUpdateBegin. I'll await it so the original vehicle is active before the update starts. A test should answer "yes" several times, raise the download click once, and check that the follow-up logic ran once and that a second click does nothing.